In the gold–platinum thermocouple's ITS-90 inverse setup, the split between the two millivolt ranges is written as the bare number 1953.0 in two places. The range limits should come from the class's named boundaries instead, as they already do for the outer limits. Otherwise the split can silently drift from the documented range definitions when one of them is edited.

InitializeInverseCoefficientsITS90 in this gold–platinum class registers two ranges with PicewisePoly.AddRange. The outer ends already use FIRST_RANGE_LOWER_mV_BOUNDARY_ITS90 and SECOND_RANGE_UPPER_mV_BOUNDARY_ITS90. The inner split is the literal 1953.0, once as the upper end of the first range and once as the lower end of the second. If anyone adjusts a boundary constant, these literals won't follow. I'll use FIRST_RANGE_UPPER_mV_BOUNDARY_ITS90 and SECOND_RANGE_LOWER_mV_BOUNDARY_ITS90, the same naming the other thermocouple classes are being moved to. I'm deliberately keeping two separate names rather than one shared split constant, so the code reads like the other classes. This only works if both constants exist in this class and equal 1953.0 today, which I still need to check before relying on them.

Behaviour should not change at all. A test should check that inverse conversion just below, at, and just above the 1953.0 mV split gives the same temperatures as before. It should also confirm that the two ranges still meet with no gap or overlap.